Reading a name from a string like "Name=Foo Size=3" returns "Foo Size": the value swallows the next key. The name should stop where the next key begins, while names containing spaces, such as "MS UI Gothic" in a font description, must still come back whole.

Today nameRegex captures Name=([\w\s]+) greedily. It runs over every word character and every whitespace character, stopping only at punctuation or the end of the string. So "Name=Foo Size=3" gives "Foo Size". The doc comment even records this as intended. A font string like "[Font: Name=MS UI Gothic, Size=9]" happens to work only because the comma ends the run. I can't fall back to \w+, since that would cut "MS UI Gothic" down to "MS". Instead I'll keep the same character class but make it lazy, and end the match with a lookahead. The match stops before whitespace that is followed by a word and "=", before any character that is neither a word character nor whitespace, or at the end of the string.

One edge case: at the end of the string, trailing spaces stay in the capture, because only $ can end it there. sizeRegex stays as it is. I'll update the doc comment to match. GetName probably reads this regex, so the existing test that expects "Foo Size" has to expect "Foo" instead. A test should also check the font string and still get "MS UI Gothic".